The combo box column in the data grid cannot handle an empty cell. If a row has DBNull in that column, for example a freshly added row, painting the cell or starting an edit on it fails, because the column only accepts string values. An empty cell should paint as blank text and open in the combo (or text box) with empty text, so the user can pick a value and commit it like any other cell.

Today both Paint and Edit read the cell with a hard cast, `(string)GetColumnValueAtRow(source, rowNum)`. The comments there admit it: values must be strings or null, and anything else, DBNull included, fails the cast. A new row in a DataTable carries DBNull, so the grid breaks on exactly the case users hit first. The fix I want is to turn the value into text with `Convert.ToString`, which gives an empty string for both null and DBNull. I'll use it in Paint and in both Edit branches, for the combo and for the text box, so they agree. I prefer this to special-casing DBNull with a check, because it keeps each site to one line. As a side effect, a non-string value would now paint as its string form rather than throw.

The existing test for the combo column needs a third row, "soil", with DBNull in the Colour column. The ComboSelectControl delegate must return true for it as well, so the condition becomes `intRow != 1`, which keeps row 1 on the text box. The test should move to cell (2,1) and check that the combo is visible with empty text. It then selects index 1 and moves away, and checks that "Green" is committed to the row. That covers painting, the start of an edit, and the commit path for a null cell.